When the note-completion batch processes a film and finds a commentator who is already stored, it drops every review that commentator had for other films. Only the review of the film now being processed is kept. Each run therefore wipes out earlier reviews. A critic who reviewed Heat in an earlier run loses that review as soon as the batch handles Dune. Commentators should keep all the reviews they already have. A review for a film that is already listed should be updated in place rather than duplicated, and a new film's review should be added next to the existing ones.

In the scraper, the code looks up each commentator with GetCommentatorByLink and creates one if none exists. It then unconditionally sets commentator.Critics to a new empty list. The comments admit the consequence. The SingleOrDefault lookup on MovieLink that follows can never find anything, so a fresh EntityCritics is always built, and everything the stored commentator had is discarded before the save. That reset is the whole cause of the data loss.

The lookup already does what we want: it reuses an existing critic for the film or makes a new one. So I'll drop the reset rather than add merging logic somewhere else. Once the list is preserved, the later Add has to be guarded, because the model may already be in the list. I'll add it only when Critics does not already contain it, otherwise an updated review would appear twice. Contains relies on reference equality here, probably, and that holds because the model is either the very instance taken from the list or a new one. The Add stays inside the branch that requires review text. If a stored critic has no text this time, it keeps its old comment rather than being removed. The "add commentator once per link" handling further down probably still deserves a glance so that several reviews sharing a link don't collide with the preserved list.

The test helper Run currently stores an empty commentators collection. It needs to accept seed commentators so I can simulate an earlier run. The test will store Jane Critic with an older Heat review ("Too long."). It adds Alien to the cinemas and widens the offset to 3 so Heat is actually processed. Alien takes over Heat's old role as the film that gets no notes.

The test should pin down three things. Jane ends up with exactly two critics, in order: Heat first, since it was already stored, then Dune, which was appended. Her Heat comment is replaced by the newly scraped text ("The best heist film.") rather than duplicated. Her Dune critic keeps the existing assertions on FullName, Source and MovieLink. The list of commentator links should still be exactly ur1 and ur2.